When several requests ask for the type tree at the same time, the results can come back wrong or inconsistent. Building the tree works on the shared cached list of types, so concurrent callers step on each other. Tree building should give correct results under concurrent access.

The tree method calls ToTree(parentId, Get_Static_AllData(), isThis, isAllStatus). ToTree works on the static cached list AllData, and the comment says so: the nodes it returns are the same objects other callers see. If ToTree attaches children or changes anything on those shared nodes, two requests building trees at once can interleave and leave half-built or mixed-up child lists. I'll serialize the tree build with a private static readonly lock object and return the result as before.

The other option is building from copies of the nodes. That fixes the root cause, but it touches ToTree and every caller that might depend on getting the same instances back. A lock is the smaller change, and tree builds should be rare and cheap enough.

Edge cases:
- The lock only covers this call site. Anything else that changes AllData or the nodes outside the lock is still exposed, and I need to check for that.
- Callers that go on to use the returned shared nodes after the lock is released aren't covered either.

A test should run many tree builds in parallel with different parentId values and check that each result matches what a single-threaded build gives.